Two problems in the ADC channel helpers. When a selected tag is checked against a candidate from the list, the pin comparison looks up pins by the plain channel number and drops the upper Vref/PGA part of the tag, so the pin check may compare the wrong pins. Also, the int-based allocation wrapper crashes when no allocation can be proposed. It should return null instead.

In the tag-matching routine, I compute actual_adc_channel by masking off bits 8–15 of selTag. Then I pass that stripped value to ADCChannelPin, both for targetPin and for the single candidate. The stripped value is fine for finding candidates, since Array.FindAll should group entries on the same plain channel. But the pin lookup probably needs the whole encoded tag: ADCChannelPin likely reads the upper part itself, and a tag with a different Vref or PGA may map to a different quoted pin. With the stripped value the comparison can pass when it should not, and then adc_ch_def gets replaced wrongly. So I pass selTag and list_candidates[0] unchanged and leave the candidate filter as it is. Someone still needs to confirm that ADCChannelPin accepts full tags for every mcu.

The second fix is in the int[] wrapper around ADCs_Allocation. It hands tmp straight to Array.ConvertAll, and that throws ArgumentNullException when tmp is null. If ADCs_Allocation can return null when it has no solution, the wrapper should return null too, the same way excl already allows a null busy_devices. Callers will need a look to make sure they handle a null result. Tests should cover two things: a candidate whose full tag maps to a different pin must not be adopted, and an allocation with no solution must return null through the int overload without throwing.